The function block property sheets pass error codes to HelperFunctions.ShowError from several unrelated enums: DialogError, Errors.OnlyXYMnD, EnumResultType, ERROR_TYPE and ADatricDefs. Because of this, the same kind of mistake can show different messages depending on which block the user is editing. Every property sheet should hand ShowError codes from one consistent set, the same codes the tag validator returns, so users see one message for each kind of fault.

In this special function block sheet, three validation paths cast DialogError values and pass them to ShowError. One is the operation-status address check that calls CheckForPulsPwmLeastDigitAllocationForOperationStatus. The other two are the invalid-operand-type branches that pass allocationNumber and instructionName. Other sheets use Errors.OnlyXYMnD, EnumResultType.DeviceAddressIsNotValid, ERROR_TYPE.ERR_THE_OPERAND_IS_INVALID or a byte cast of ADatricDefs.INVALID_DATA. ShowError takes a plain int, so nothing stops a value from one enum from landing on the wrong message. I'm adding one FBDError enum in the FBDPropertySheetManager namespace whose numeric values match the tag validator: 1 for invalid operand, 12 for invalid operand type, 16 for the operation-status digit.

The member names here stay the same, so the control flow and the return false paths do not change. What may change is the code ShowError receives. I still need to check whether the old DialogError values equal 12 and 16, and whether ShowError maps those numbers to the intended text. A test should confirm that an invalid operand type shows the "cannot be used with this function block" message and that a nonzero last digit shows the "must be 0" message.